The S7-1500 software-controller auto rules, and many other rule files, still depend on the rule-layer helper and automation-object namespaces for lookups the model extensions already provide. Those namespaces should stop being needed so they can be retired, without changing which controllers the rules act on.

Right now this rewrite rule returns early unless `device.GetArticlesAllWithOrderOnly(deviceGraph)` yields something. The sibling article-creation rule uses the opposite test so it does not add a second module on each pass. The non-generic call probably resolves to an overload brought in by the `Cyravex.SelectionTool.Business.Rules.Helper` or `Cyravex.Business.SelectionTool.AutomationObjects` usings. That is what keeps those usings alive here. I want both rules to call the model-extension version from `Model.Extensions` with the type argument given explicitly as `Article`. Then those usings can go, and the two rules keep checking the same thing.

The risk is meaning drift. If the generic overload filters by type, `Article` has to be broad enough to match everything the old call counted, and I still need to check that. If it is too narrow, the creation rule could add a module each pass and the rewrite rule could skip. Other rule files lose unused usings, gain what they now need, fully qualify the `IoSystems.M.Helper.CreateSlotNames()` call, or gain partial-class lookup methods such as `TryGetCpu` and `GetModulesCount`. A test should pin two cases: with no ordered article, the rewrite rule does nothing and the creation rule adds one. With an ordered article, the creation rule adds nothing and the rewrite proceeds.